Taking an organizational unit away from a user fails with NotSupported today, so units assigned to users can never be withdrawn. It should remove the user's unit for a given role (0 meaning every role) and report NotFound when nothing matched.

Right now pwfdtusrremrst does nothing but set AVErrCode to WFData.NotSupported. Assigning a unit to a user is becoming real: it writes rows into wfuserrestriction keyed by user, definition name, unit value and role. So the removal side has to delete that same row. The unit comes in as AVRst in the "definition@name" form, so I split on '@'. If there are fewer than two parts, I treat the input as matching nothing and skip the query entirely.

I'm not checking wfrestriction first, the way the add does. A delete that hits no row already tells me the assignment wasn't there, so I use the affected-row count from WFData.Execute: zero means NotFound, anything else means Ok. Role 0 is matched literally as the stored roleid, which fits how the add stores it. That means removing the role-0 assignment does not touch role-specific rows. Tests should cover a successful removal, a malformed AVRst, a unit the user doesn't have, and role 0 versus a specific role. The process-instance removal should mirror this.